In the section tree editor's context menu logic, the local flag that suppresses edit, visibility and move items is called "isContentSelected". It is actually true only when a header node is selected, as the nearby comment says. The name suggests a content node, which misleads anyone reading or changing the menu rules and invites bugs when content-node behaviour is adjusted later. Rename the flag so its name matches what it means. The menu should look and behave exactly as it does now for every node type.

When a node is selected, the context-menu setup in SectionTreeEditorControl computes a local boolean, isContentSelected, and assigns it straight from isHeaderNode. It is used only as a negated guard: it hides _menuEdit, _menuSeparator2, _menuTitleVisible, _menuContentVisible, _menuSeparator3, _menuMoveUp and _menuMoveDown when a header is selected. The comment above it already explains this: for a header, the edit, visibility and move items are hidden, leaving rename, date, logo and delete. So the logic is right and only the name is wrong. The word "content" is especially confusing here because _menuContentVisible and canToggleContent sit in the same block and refer to something unrelated.

I could drop the alias and use isHeaderNode directly. However, a separately named local keeps the "hide these items" rule readable as its own concept and leaves room to widen it later. So I am renaming it to isHeaderSelected rather than removing it. Every use is a plain read in this one block, so the rename is mechanical: each reference switches over and no condition, operator or menu assignment changes. Other renames in the codebase, such as the settings dialog's array locals and PID_PARALLEL_LENGTH, are the same kind of naming cleanup and are independent of this one.

Behaviour must stay identical. A test, if one exists or is worth adding, should select a header node and check that edit, title/content visibility, move up/down and separators 2 and 3 are hidden while rename, report time, logo and delete stay visible. It should also check that a non-header node such as page settings or a removable child still shows its edit and move items.